Several price and reward getters in the inventory class each compute an average-monster-count value that nothing uses. Each call walks several stages of stage data for no effect, and the dead variable makes readers think the prices scale with monster counts. The prices should stay exactly as they are, with no wasted work and no misleading leftover.

In GetUpgradePrice, GetBuyPrice, GetKillPoint, GetSpellCostThunder and GetWatchAdReward, one of the first things done is to store N5Data.Static.GetAverageMobCountByStep(inStage, 10) in a local averageMobLevel. That helper loops ten times from inStage, fetching stage data and summing normal, leader and boss counts. In the visible return expressions the local is never read. Upgrade price depends on unitPriceUpgrade and myLevel squared. Thunder cost and ad reward depend on their config base times inStage squared. I still need to confirm that the hidden middle parts of GetBuyPrice and GetKillPoint don't read it either. If they don't, I drop the local in all five methods. The name is also wrong, since it holds a count and not a level. I keep the inStage parameters because callers pass them, and some bodies still use them.

With no callers left, GetAverageMobCountByStep in N5Data becomes dead code, so I remove it there too. Before I do, I should search the project for other callers. One side effect also goes away. The helper calls GetStageData for stages up to inStage plus nine, which probably could fail near the last stage. A test should pin each getter's return value for a few stages and levels and show the values are unchanged.